Window IDs in the client are named inconsistently. The same window is referred to by different-looking identifiers in different places: the revival window appears as REVIVAL in some code and as EWINDOW_ID_REVIVAL_COUNT in other code, and the director window as DIRECTOR in some places and EWINDOW_DIRECTOR in others. This makes lookups hard to read and grep, and it is easy to pick the wrong ID. Each window ID should be named after the window class it opens. Every caller, including the cut-scene manager, should use that one name. Behaviour must not change.

The cut-scene manager looks up windows by EWINDOW_ID. When a monster cut scene starts and CRevivalWindow.IsOpen() is true, it fetches the active revival window via REVIVAL and saves RemainTime into m_RevivalTime. It then hides the DIRECTOR, REVIVAL and AUTOPLAY windows through HideWindowAll. On hide, it gets the revival window through GetDynamicWindow to write the saved time back. The boss cut and the indun cut-scene end both get CDirectorWindow via DIRECTOR. None of this logic is wrong. The problem is that these IDs follow a different spelling from other callers. CHero uses EWINDOW_ID_REVIVAL_COUNT for the same CRevivalWindow, and CMakingWindow uses EWINDOW_DIRECTOR for the director window.

I want to give the enum one convention: each member is named exactly after its window class, so RevivalWindow, DirectorWindow, HeroMenuWindow, SelectWindow and so on. I could add aliases next to the old members, but then two names would stay valid and the drift would carry on. Renaming the members outright makes the compiler flag every stale reference. So the rename has to touch every file that uses these members: CDescentWindow, the character packet parser, the pet decompose and reforge screens, CMakingWindow, CHero, and whatever else references them.

In this file, only the revival and director IDs have a class-named counterpart to move to. AUTOPLAY stays as it is here. The logic around the lookups stays the same, including the null checks on the revival window, so I only swap the identifiers. One risk needs a look before I rename. If any prefab, scene or saved data stores these enum values as integers, the member order and explicit values must not shift. A rename alone should keep them, but I want to confirm that nothing in the enum declaration moves.

For verification, the build must compile with no leftover old names. Then, in play: trigger a monster cut scene while the revival countdown is open. The director and revival windows should hide, and the countdown should come back with its remaining time once the cut scene ends. Also check the boss cut and the indun cut-scene end still drive the director window.